User names, passwords and other text containing an apostrophe are saved wrongly: each ' is stored doubled, so "O'Brien" becomes "O''Brien". The result is that a user with an apostrophe in the password cannot log in with what they typed, and descriptions and names show the doubled quotes. Text should be stored exactly as entered, the same way across users, login settings, deposits and cheque vouchers.

Right now clsUsers.DBInsert, DBUpdate and DBDelete pass obj.UserName, obj.Password, obj.UserType and obj.AllowSignature straight to clsCommand.Execute as ? parameters. The Modal classes still return text with every ' doubled, which was meant for SQL built by concatenation. A parameter takes the value as it is, so the doubled quotes go into the table. It also breaks matching: the WHERE UserName=? in DBUpdate and DBDelete compares against the escaped form. I could change the Modal getters, but other code may still concatenate SQL with those values and would then break, so that needs checking first. The safer option is one shared helper on clsCommand that turns '' back into '. I will pass it every string field and leave ints, booleans and dates as they are. The helper must return Nothing for Nothing. The same wrapping is needed in the LoginConfig, DepositType, WithdrawalType, Deposit and IssuedChq_Voucher writes. A test should insert a user whose password contains ' and check that the stored value comes back with a single ', and that update and delete still match that user.